Every caller reaches the shared managers through the generic wrapper, as in Singleton<CameraMovementManager>.Instance. The call sites are long and noisy. We want each manager reachable as CameraMovementManager.Instance, AudioManager.Instance and so on, with no change in behaviour, so gameplay and UI code reads more cleanly.

In this camera controller, three places go through Singleton<CameraMovementManager>.Instance. The F key handler uses it to call StopIdleCam before StartFollowing. Update uses it to check IsIdleMovementActive before CalculateRotation and CalculateMovement. FixedUpdate uses the same check to return early. The other files make the same switch for AudioManager, Game, SocietyManagement, Municipality and DistrictManager. So the managers probably get a static Instance of their own, either through a self-typed generic base or a per-class property, and every call site has to move along with that. I only change how the manager is reached. The idle-cam logic and the F key handling stay exactly as they are.

One thing still needs a look: whether the new Instance keeps the old lifetime rules. The district boundary code compares DistrictManager.Instance to null in OnDisable, so the accessor must still return null, and not create a new manager, during teardown. A simple test should confirm that pressing F still stops the idle camera and starts following. Another should check that manual movement stays off while IsIdleMovementActive is true.